When the same repository context is used to stage changes on entities of different types, deleting or inserting one entity can silently throw away pending changes on an unrelated entity of another type that happens to share its Id. For example, updating an order's invoice number and then deleting a local ticket with the same Id loses the order update on commit. Staged changes on other types must survive and be saved.

Today Delete and Insert look up an already-tracked duplicate by searching every BaseModel entry in the change tracker for a matching Id, and set whatever they find to Detached. Ids are only unique within a table, so an Order with Id 1 that has a pending modification matches when a LocalTicket with Id 1 is deleted. That order entry gets detached, and its staged InvoiceNr change never reaches SaveChanges. Update already restricts its search to Entries<TEntity>, and its comment even points out the inconsistency.

The fix is to make Delete and Insert search Entries<TEntity> as Update does. A clash in the change tracker can only come from another instance of the same entity type with the same key, so narrowing the search still detaches the real duplicates. I'm keeping Insert's Id 0 shortcut: a new row gets its key from the database, so it has no duplicate. I'll also fix the comments so all three methods describe the same type-limited search. One point still needs a look. If TEntity is a base type in an inheritance hierarchy, Entries<TEntity> also returns derived entries, which is probably fine since they share a key space. The test should seed data, modify an order and stage it through the order repository's update, delete a LocalTicket with the same Id and commit. It should then assert that the order's new invoice number is persisted and that the ticket is gone.